When the diamond flame places its nodes, every node type first requires a root "/Nivel" object, so placement breaks if that object is missing. A "destroy scenery" node should remove the named object wherever it lives in the scene, not only under "/Nivel".

Right now ColocarNodo calls GameObject.Find("/Nivel").transform at the top for every node, whatever its type. Only the DestruirEscenario case uses it, to do nivel.Find(hijo.valorNodo_string). If "/Nivel" is absent or inactive, Find returns null and .transform throws. That happens before the switch, so even ball or filter nodes fail. The lookup is also tied to a level hierarchy this component should not need to know about. I will drop the up-front lookup. In the destroy callback I will resolve the target with GameObject.Find(hijo.valorNodo_string) and, if it is found, destroy that object directly.

There are trade-offs. GameObject.Find only returns active objects, while Transform.Find also reaches inactive children. A bare name now matches any active object in the scene, not only children of Nivel, so the level data probably needs a look to make sure names are unambiguous. The null check stays. A test should place a DestruirEscenario node, touch it, and assert the named piece is gone. It should also check that other node types still spawn their prefabs.